When replays are turned off, the end-of-level screen still shows the video share button. It reappears about four seconds after the count ends, even though it was hidden at first. The button should stay hidden whenever replays are off, so players are not offered a video that does not exist. The menu and Facebook share buttons should still appear as before.

In FinalNivel, Awake already hides the video button when the replay option is "videoOprit". The problem is that AfisareButoaneMeniu waits 4 seconds and then unconditionally calls butonDistribuieEP.gameObject.SetActive(true). That undoes what Awake did, and the comment over it even describes this override as intended. The simplest fix is to have that coroutine set the button's state from the same condition Awake uses, optiuneEP != "videoOprit". I prefer this to remembering the button's earlier state, because the condition is the real source of truth and it keeps the two places consistent. I also need to update the comment.

For the test, I'll extend the existing end-screen test for "The Dungeon 12". It will set PlayerPrefs "Reluare" to "videoOprit" before the screen is built, since that is probably where optiuneEP comes from and it has to be read before Awake runs. After the menu appears, the test should check that btnAcasa and the Facebook button are active and the EP button is not.